Shape type codes are handled inconsistently across the render layer. Some places use bare numbers such as 29, 52 or 73. Some cast the enum to int, and some refer to older names. Type checks and switches should compare against the `ShapeType` enum directly, so the code is readable and a mistyped or mismatched code shows up at compile time instead of as a wrong shape at run time.

The factory here switches on `shape.Type` with labels written as `(int)ShapeType.SPECIAL_RECT` and similar. That only compiles while `Type` is an int. Each label group picks a concrete cast: rectangles, multi-rectangles and pinned shapes go to `ShapeRectangle`, ellipses to `ShapeOval`, and polygons and polylines to `ShapePolygon`. The cast throws InvalidCastException if the class doesn't match. Elsewhere, constructors assign raw literals or casts to `_type`. I'm making `ShapeType` the real type of the property, so these labels become plain enum members. The grouping and the casts stay as they are.

Keeping the casts would not compile once `Type` is an enum, so the case labels have to change along with the property. Every `shape.Type` comparison across the project needs the same treatment. One example is the group check that then does `(ShapeType)shape.Type`, where that cast becomes redundant. Any numeric literal I replace has to map to the enum member with the same value, and that still needs checking per shape. A test should build each SPECIAL_* shape and assert that the factory returns the matching dummy type. Any other type should fall through the switch without a result being set.